Saving an all-columns CSV export from the quick report page does not produce one file the user can keep. The export writes several CSVs into a folder, and Save File should hand back a single zip of them, the way shapefile exports already do. Separately, when a child form's own Delete is cancelled or its data kept, its page should stay open instead of closing.

In the report page's save handler, only a shapefile export, where ExportFormat is FileFormats.Shape, goes through ZipDirectoryPath. Every other format passes args.Filepath straight to Locations.SaveFile. An all-columns CSV export gives a folder path, so I will also zip whenever Directory.Exists(args.Filepath). Keying on the path rather than on the CSV format keeps single-file CSV output untouched. I will also broaden the doc comment on ZipDirectoryPath to cover this case. On the edit screen, DeleteRecordTypeAndRecords apparently returns a bool now. When it returns false, I return early so Deleted is never set and the page stays open.

I need a test that drives the real Save File flow. Issue58ImportExportTests already has a SaveFile helper that wires the export picker and the save picker, so I am making it internal rather than copying it. The new test should check that the saved folder holds exactly one zip, that its entries match the exported CSVs name for name and in their text, and that a cancelled save picker writes nothing and shows no "File Saved" message.